The project status values are still named in Spanish ("Validado", "Calculado"), while the rest of the code and the comments around them are moving to English. Anyone reading the delete gate or the after-load handler has to translate the status names to follow the logic. The status names should read in English and say plainly what each state means: ready to calculate, or calculation completed. The behaviour must stay exactly the same, including the confirmation prompt before editing or deleting when results already exist.

In this class `XL_Grid_cJs_AfterDataLoaded` runs the delete path through `AN()` and then sets `z_Shell.Status.Value` to `XGSLabStatusEnum.Validado`, whatever the delete did. `UpdateCollection` reads `Background.Local` and checks whether the status is at or above `XGSLabStatusEnum.Calculado`. If it is, it asks the user to confirm. On a yes it drops the status back to `Validado`, expands the two Study group boxes and calls `z_Shell.Storage.FN(false, true)`. The return value is the user's answer. The Spanish member names make it hard to see what the states mean: `Validado` really means inputs are ready to calculate, and `Calculado` means results exist. I am renaming them to `ReadyToCalculate` and `CalculationCompleted` and updating the doc comments and inline comments to match.

This is only a rename. I keep every comparison and assignment exactly as it is, because the `>=` check in `UpdateCollection` depends on the enum's ordering. The renamed members must keep their positions and underlying values in the enum declaration. If they moved, the gate would prompt, or fail to prompt, at the wrong status. I also need to check how the status is persisted. If it is stored or serialised by name rather than by number, saved projects holding "Validado" or "Calculado" would no longer parse, and they would need a mapping. That still needs a look.

Every other use of these two members across the project has to change along with the enum, or the build breaks. That is probably more than this file. A test should check three things. After data loads, the status is the ready value. `UpdateCollection` returns true without a prompt below the completed value. At or above it, the method prompts, and on confirmation resets the status to the ready value.